The test walker is unreliable. Clicking it should turn it to face its target, but it ends up at a wrong heading whenever it is not at the world origin or already rotated. Clicking the scene to walk fails because the walker never has its navigation agent, and a click on empty space would send it to the origin. Each stored sight sweep also keeps piling up earlier sweeps, and the unit eye has the same problem. Turning, walking and the drawn sweep should all behave correctly.

The walker declares `_agent` but the setup method never assigns it, so the first scene click that reaches `_agent.SetDestination` hits a null. I'll fetch the `NavMeshAgent` from the same object during setup. In `Update` the result of `Physics.Raycast` is thrown away. On a miss `hitResult` stays default, so its point is the zero vector and the walker would head for the origin. I'll only set a destination when the ray actually hits something. Clicking nothing then leaves it where it stands.

The turn is wrong for two reasons. It rotates the target's world position into local space without first subtracting the walker's own position, so the direction is only right at the origin. Once the offset is taken, `Atan2(p.x, p.z)` is a yaw relative to the current facing. Assigning it as the absolute Y angle ignores the rotation the walker already has, so it has to be added to `localEulerAngles.y`. A walker at (5,0,0) facing +X with a target at (5,0,5) should end up facing +Z. A test should check that case, plus the miss and hit click cases.

The sweep code stores `secList` in `DrawHelper.It.sectorsDic[id]` and then keeps appending to that same list. The stored entry grows with every sweep instead of holding only the latest one. I'll start a fresh list right after storing it, rather than clearing, because clearing would empty what the drawer holds. `UnitEyeExer` follows the same pattern and needs the same fix. A test can then check that the drawn entry holds only a handful of sectors.